Text layout can't get shaped glyphs from a font encoder. It only writes each run out as escaped character codes, so complex scripts, ligatures and positioning features can't work. We need the encoder to produce a glyph sequence for a run of text, and to split text into runs that one font and direction can handle. Simple encoders that don't shape must still behave correctly and predictably.

The encoder base class in Core.BelleTor.Text currently writes a run straight into the content buffer as one escaped string literal. Nothing gives the layout code glyphs for a run. The OpenType layout side now has a GlyphBuffer and GlyphInfo to shape into. I want a virtual entry point on the base encoder that returns a GlyphBuffer. Shaping-capable encoders can override it, and every other encoder still works. The default does no shaping: one glyph per character, with the character code as the glyph number and the index into the run as the cluster. The buffer needs a toUnicode map, so I build an identity array sized to the largest character in the run. An empty run gives a one-element map, which is fine.

I also want a way to get the first run that one font and direction can cover. For the base case the whole text is one run, so it just shapes everything and leaves breakIndex untouched. The contract is that breakIndex is only moved when a split happens. The default ignores the markLineBreaks and offsets parameters. Tests should check that glyph count equals the length, that glyph numbers and clusters line up with the text, and that breakIndex is unchanged.